The shared game test base lets a test start a game and get the pony, but it offers no way to handle the pony with the mouse the way a player does. A player picks the pony up, carries it over a bath, pool or other piece of furniture, and drops it onto a seat. Furniture and washing tests need to do exactly that, and they need to move a pony from one seat to another. Every test that wants this has to rebuild the mouse and trigger sequence by hand, and the copies soon drift apart. The base class should offer this player-like handling so such tests stay short and consistent.

Today the base class registers layouts, exposes `GameData` and has a helper that starts a game, runs the program for a moment and returns the `Pony`. Nothing in it drives a drag. The coming furniture and washing tests need to grab the pony, hover it over a piece so the `SelectablePonyInteractor` wakes and shows its indicators, and then drop it so it takes the seat. These tests also pick the pony up again, and they sit it in the bath, then the pool, then the golden bath. Because each test would write the same mouse-down, trigger-stay and release steps, this belongs in the shared base.

I want to drive the real input path through `UnityHost` rather than set `SittingPlace` directly, since the tests are meant to check that the drag and drop works. Grabbing means putting the mouse at the screen centre, where the camera looks at world 0,0, pressing button 0, sending MouseDown to the `DraggablePony` object and stepping two frames. Hovering means moving the pony to the seat's x and firing a "Stay" trigger between the piece's collider and the pony body's collider. The interactor is probably the seat's parent. Releasing means letting go of the button and stepping two frames. Each helper stays small so a test can stop between steps and check state, for example checking `ExtraScale` before the release.

The edge case is a pony that is already seated. Grabbing it frees the seat, but the old piece still believes the pony is inside its trigger. So the helper that seats the pony first hovers over the old seat and then sends "Exit" before it moves on. A test should show that after the drop the pony's `SittingPlace` is the seat and its body is kinematic. It should also show that grabbing the pony again clears the seat. Moving between baths should leave no exceptions.